Looking up user-facing text in the HRM screens is inconsistent. The message manager and resource manager are called through several different names that all do the same job. In the system-settings and mail-settings screen, prompts and validation errors go through a lookup whose name says "Vietnamese" even where the text should follow the user's language. Other screens use yet other names for the same lookup. I want one consistent way to ask for localized text across the UI, so readers aren't misled by the names and new code doesn't keep adding variants. What users see should not change.

On this settings screen, every message but one goes through `((GARRERIAMainBase)GARRERIAMain).MsgManager.GetVietnameseMessageString(...)`, with a `GARRERIAMessageList` value as the argument. That covers the change-password confirmation, the save-success notice and the four "not input" errors for SMTP host, user email, from-mail and CC list. The mail-update confirmation goes through `ResourceManager.GetString("SAVE_OK", "...")`, where the second argument is an English fallback sentence.

Elsewhere in the UI the same two managers are reached through `LookupText`, `GetMessage` and `GetString`. System variables are read through `GetSystemVars`. The names have drifted apart. `GetVietnameseMessageString` is probably the most misleading of them, because it suggests a fixed language rather than the current user's one.

The fix is a naming consolidation. Every message-manager lookup becomes `MsgManager.Localize(...)`. Every resource-manager lookup becomes `ResourceManager.GetLocalizedText(...)`. In this file that means swapping the call name at each of the six message sites and at the one `SAVE_OK` site, and nothing else. The message ids, the `Focus()` calls on `hostText`, `emailText`, `recipientMailText` and `ccText`, the early returns, the `SaveSettings()` call and the `SystemVars.LoadSystemVariables()` reload all stay as they are.

I considered keeping the old names as thin wrappers around the new ones. That would let mixed usage creep back in, which is exactly the problem. So I'd rather move every caller over in one pass and let the compiler find any I miss.

The argument types need care. Here `Localize` receives `GARRERIAMessageList` members. In other screens it receives `LanguageId` values and a bare string such as "5979". So the manager needs to accept all of these, either through overloads or a shared conversion, and I still need to check how the old methods resolved each kind.

`GetLocalizedText` has a similar issue with its two-argument form. Here it is called with a key plus fallback text. Other callers pass a section and a key, such as `INF_TIMESHEET` with `BTN_PHEP_DESCR`, or `LanguageId.message` with `Hr_CV_Download_Message`. Whatever `GetString` did with that second argument has to be preserved exactly. Otherwise `SAVE_OK` might start showing the fallback sentence, or the key itself, instead of the stored text.

The definitions on the manager classes have to change alongside the callers. So do the `SystemVars` accessor and every other screen that uses the old names. Some of those screens are probably outside this area, so a project-wide search for each old name is needed before I consider this done.

A test should pin down that, for a fixed language setting, each message id used here returns the same text through the new name as it did through the old one. That includes `ChangePassUserMessage`, `SaveSuccess` and the four `Hr_Not_Input_*` ids. It should also cover `SAVE_OK` in both cases: when the key exists, and when it doesn't and the fallback sentence should come back. A second check is that the build has no remaining references to `GetVietnameseMessageString`, `GetMessage`, `LookupText`, the old `ResourceManager.GetString` or `GetSystemVars`.